The Fetch method of the ExportFieldSelection entity stores the DAO fetch result in a local variable, wasSuccesful, that is never read. Success is already decided from the field set's state after the call. The dead variable should go, so the code stops implying the DAO's return value matters and compiler warnings go away.

At present, Fetch(rowID) calls FetchExportFieldSelection on the DAO created by DAOFactory, passing this.Fields, this.Transaction and rowID. It assigns the boolean result to wasSuccesful, and nothing reads that variable afterwards. The comment that follows says the result depends on the field set's state after the DAO call: it is true only when that state is Fetched, and only then is IsNew cleared. The assignment is therefore misleading and probably triggers an unused-variable warning.

I keep the DAO call as a plain statement, because its side effect of filling Fields is what matters, and I drop the local. I could have tied the result to the DAO's return value instead, but that would change behaviour. The existing state-based check stays as it is. The MappingAction entity has the same leftover in its Fetch, and it gets the same cleanup. Behaviour does not change, so a test only needs to confirm that fetching an existing and a missing rowID still gives the same true/false result and IsNew state.